Parsing a response crashes when an entry under "tables", or the APND_DATA_NO field, holds an empty string. Such responses should parse like any other: empty values get the same treatment as other non-array values. Array values must keep working unchanged.

Each property under the "tables" object and the APND_DATA_NO element gets turned into a string. If that string does not start with "[", a StringBuilder wraps it in brackets. The check is tbStr.Substring(0, 1).Equals("["). Substring(0, 1) throws ArgumentOutOfRangeException when tbStr is empty. A blank table value can produce an empty string, and probably so can a JSON null for APND_DATA_NO. In either case the whole response fails to deserialize instead of taking the wrapping branch.

I'll swap both checks for StartsWith("[", StringComparison.Ordinal). That returns false for an empty string, so the code goes into the existing wrapping branch. Ordinal also keeps the comparison a plain character match with no culture rules. The wrapping logic itself stays as it is. Tests should cover three cases for both spots: an empty-string value must not throw, a value already starting with "[" must be left as is, and a plain object must still be wrapped.